The button controls in SOLMERIO.CommonComponent set their hover, press, release and leave background colors with every RGB argument wrapped in an explicit byte cast. The casts add noise to a simple colour table and make the values harder to read and adjust. The code should express the same colours plainly, with no change in how any button looks or behaves.

Each mouse handler builds a SolidColorBrush from Color.FromRgb and casts every channel to byte. Border_MouseEnter and Border_MouseLeftButtonUp share one colour, Border_MouseLeftButtonDown uses a darker one, and Border_MouseLeave uses a lighter one. The casts add nothing. Color.FromRgb takes byte parameters, and C# implicitly converts an int constant to byte when the value fits in 0–255. Every literal here fits, including 255 and 0, so dropping the casts gives the same Color values and the same rendering. If a value ever went above 255 it would still fail to compile, just as it does with the cast on a constant. I see that as no loss.

The sibling button classes in the same namespace use the same pattern with their own colours: red, grey, amber and two blues. I am cleaning them in the same pass, keeping their existing Korean colour comments, so the family stays consistent. A few other files probably need the same treatment and still need a check. Nothing changes at runtime, so a successful build and a quick visual check of each button state is enough.